In SegmentedButtons, radio mode does nothing: passing radio = true to the constructor still lets several buttons be selected at once. When it is honoured, clicking the currently selected button should release it, not re-press it. A radio group should keep at most one button selected.

The constructor takes a radio flag but never stores it, so isRadio keeps its default and SelectButton never clears the previous selection. I'll assign isRadio from the parameter. Once that works, a second problem appears in SelectButton. The radio clear runs before the isPressed check, so clicking the already-selected button deselects it first. isPressed is then probably false, and the button gets selected again instead of released. The fix is to run the isPressed toggle-off first and return early. Only after that, when a different button is being pressed, should _selectedButtons[0] be cleared.

The doc comment needs rewording to match. Tests should cover a radio group, where pressing A then B leaves only B in _selectedButtons and clicking B again leaves none. They should also check that non-radio mode still allows several selections.